The save dialog in the main form does not reliably propose a default name and folder. The run mode is recorded in one shared setting, but different parts of the form write and check it with different hand-typed words ("Tryb_plik_jeden" and "Tryb_pliki" in one place, "CSV" and "STOS" in another). A run started in one place may therefore not be recognised in another. Each mode should have a single agreed value everywhere, so single-file and file-by-file runs always get the correct suggested save path.

Right now this part of Form_Glowna sets SettingsFileWriter.DetailLevel to the literal "Tryb_plik_jeden" after a file is picked, or to "Tryb_pliki" when the sender is Button_WykonajImpozycje_TrybPlikKolejno. The save-name block then compares against those same literals, and only when CurrentOpenMode matches LookupText(104850). Another partial file of the same class stores "CSV" and "STOS" in the same property for what look like the same two modes. Because DetailLevel is shared state, a mode set under one spelling probably fails the check written under the other, and the save dialog then keeps whatever FileName and InitialDirectory it had before.

I will take the mode values from the string table the form already uses for CurrentOpenMode: 118286 for the single-file mode and 118316 for the file-by-file mode, applied to both the setters and the checks in both partial files. Another option is to choose one set of literals and retype it everywhere, but that is the same copy-by-hand pattern that caused the drift. Form_PasekWykonaj gets the same treatment, with its "EPS" check moving to a table entry. It is worth searching for any other literal comparisons on DetailLevel that remain, such as the "PLIK" reset mentioned in a comment.

The comparison only works if the setter and the check read the same table ID, so a mismatched ID would quietly skip a branch. A test should open a file in single-file mode and check that the dialog proposes the file name and folder from ProcessInputFile. It should also run file-by-file mode and check that it proposes PdfVersionText with OverwritePrompt set to False.